Two barcode printing bugs need fixing. A GS1 barcode routine with symbology 'I' validates its data with the wrong parameter check. Separately, the height reported when HRI text is enabled counts the HRI font height twice, so layout and spacing come out wrong. Both should be corrected.

The routine that sets the symbology to 'I' calls CheckParameter_GS1_L on its data. That check belongs to the limited variant of GS1, not to this path. As a result, data valid for this symbology can probably be rejected, or wrongly accepted. The generic CheckParameter_GS1 is the right check, and the CheckSize and quiet-zone adjustment that follow it stay the same. The second bug is in the height method used when m_iText is anything other than PTR_BC_NONE. It returns GetHeight() + GetHRIFontSizeY(), but GetHeight already adds the HRI height when text is on, so the HRI height is counted twice.

I am returning GetHeight() alone in the text branch instead of removing the HRI part from GetHeight. Other callers probably rely on GetHeight including it, so changing it could break them. The PTR_BC_NONE branch is left as it is. Tests should check that the reported height with text on equals GetHeight, with no extra font height, and that valid data for symbology 'I' passes the GS1 check.